Inserting columns with `ExpandingColumns` leaves the column widths wrong. Only the first few columns of the shifted block keep their widths. The new columns take their widths from a run of neighbouring columns instead of from the template column. Separately, `AccessAssembly.ProductVersion` always comes back empty even when the entry assembly has a version. The tests currently assert this wrong behaviour, and some also depend on the machine they run on.

The wanted outcome:
- The whole block keeps its widths after it moves.
- Every new column matches the template column's width.
- `ProductVersion` reports the real version.
- The tests pin the correct behaviour.

In `ExpandingColumns`, the cell contents are handled correctly. The block is copied `noColumns` to the right, and the source column is copied into the gap. The widths are the problem. After the block copy, `CopyColumnWidths(sheet, leftColumnIndex, leftColumnIndex + noColumns, noColumns)` moves only `noColumns` widths, not the whole block from `leftColumnIndex` to `rightColumnIndex`. When the block is wider than the insertion, its later columns keep whatever widths were already there. Then `CopyColumnWidths(sheet, sourceColumnIndex, leftColumnIndex, noColumns)` reads `noColumns` consecutive widths starting at the source column, so the second new column gets the width of the column after the template. The existing test hid this: its block was exactly `noColumns` wide, and it set different widths on F and G and asserted them as if that were right.

I'll copy the block's widths one column at a time, from `rightColumnIndex` down to `leftColumnIndex`. The destination overlaps the source, so going right to left means each width is read before it is overwritten. One bulk call could do the same only if `CopyColumnWidths` handles overlap itself, and I would need to check that first. Per-column calls avoid the question. For the new columns, I'll loop over `noColumns` and copy the single source width into each one.

The edge cases are the ones to test. The block should be wider than `noColumns`. The template should sit to the right of the block, so it stays in place: its width is read after the shift. That works out only because the block widths move right by `noColumns` and the template column seems to lie beyond the block's new right edge. The test should set a distinct width and label on every column A..H. It should then expand B..E by two using H as the template, probably via arguments (7, 1, 0, 4, 0, 2), and assert all eight values and all eight widths. Checking A confirms that columns left of the block are untouched.

`ProductVersion` reads `AssemblyVersionAttribute` as a custom attribute. The compiler does not keep that attribute; the version lives in the assembly name. So the result is always "". I'll read `GetEntryAssembly().GetName().Version` instead and keep the empty-string fallback. The test stops expecting "" and compares against the entry assembly's name version.

Some assertions in these tests only record incidental behaviour, so I'll remove them:
- The volume serial for "C" being empty, the IP address not being loopback, and the machine name all depend on the host.
- `VerifyPassword` throwing `IndexOutOfRangeException` on "00" locks in a crash on malformed input rather than a contract. How that input should be handled still needs a look.

The remaining password checks stay as they are.